ForEachAllZombiesNode can't be used as it stands. Its forwarding members, such as GetInputPorts, rely on per-class native handles for its fields and methods, but the class has no storage for them. The class should hold those handles the same way ForEachZombieNode and the other event nodes in the namespace do, so it builds and its calls reach the native node.

ForEachAllZombiesNode derives from EventSuggestedNode and exposes overrides like GetInputPorts, marked with CallerCount and CachedScanResults, that forward into the native object. Those wrappers need a handle for each native field they touch and each method they invoke, and the class declares none. The sibling nodes also lack them in the same way: ForEachZombieNode, GetAllZombiesNode, CreateEventObjectNode and the list nodes. So I am filling the gap across the whole group. For this class I need handles for the fields current, index, inputs and outputs. I also need them for GetInputPorts, GetOutputPorts, Execute, GetPortValue and the constructor. That is the same set as ForEachZombieNode, which has the same shape.

I am declaring them as private static readonly IntPtr on this class rather than once on EventSuggestedNode. Each handle belongs to one concrete native class, so shared storage on the base would be overwritten by whichever subclass initialised last. Making them readonly means only a static constructor or a field initialiser can assign them. I still need to check that this partial class has one that fills each handle, and that the names match the ones the wrappers read exactly. Otherwise a handle stays zero and the call fails at runtime. A test should force type initialisation and check that every handle is nonzero. It should also confirm that GetInputPorts and GetOutputPorts return the native port definitions.